Two methods in the GEIS integration build their error texts in a local `StringBuilder` named `bolalo`, in both the "response not successful" branch and the `FaultException` handler. The name says nothing about what the builder holds, so anyone reading or debugging this error handling has to work out its purpose. I want the builder renamed to something that plainly means "error description", in every place it is used. The messages, the password masking and the exceptions thrown or texts returned must stay exactly as they are. This is a readability change only.

Two methods each build diagnostic text in a local `StringBuilder` called `bolalo`. The first method, when the response is not successful, appends a fixed Polish line and then `ErrorCode: ErrorMessage`, and throws a plain `Exception` with that text. A comment there notes that this exception is not a `FaultException`, so the catch below does not handle it. In its `FaultException` handler it appends Action, Code, Data, the inner exception message if there is one, Message, a separator line, and the request serialized through `Model.COMON.Serializacja.SerializeObjectToString` and masked by `UkryjHaslo`. It then throws a new `Exception` that wraps the fault. The second method builds the same text in both places but assigns it to `komunikaty` and returns `wynik` instead of throwing.

The only problem is the name. It is unclear what `bolalo` is meant to say, and it gives no hint that the builder holds an error description. I am renaming it to `opisBledu` in all four declarations and at every use. This keeps to the Polish naming already used in the file, such as `komunikaty`, `wynik` and `UkryjHaslo`.

The repeated blocks invite a bigger step: one helper that builds the fault description from the exception and request, shared by both catch handlers. I am not doing that here. The two methods end differently, one throwing and one assigning to `komunikaty`. A helper would also move the `UkryjHaslo` call on the serialized request into a new place, and that call needs care because the request carries the shared header with the password. A plain rename is easy to review and cannot change behaviour. Extracting a helper can be a separate step.

Scoping needs a check. In each method the two declarations sit in sibling blocks, the `else` branch and the `catch`, so they can share a name, just as `bolalo` did. Before I settle on `opisBledu`, I still need to confirm that no enclosing scope in either method already declares a local or parameter with that name, since C# would reject it. The nearby lines show none, but I should look at each full method body. I leave every string literal as it is, including the existing wording of the Polish message and the separator line, so the text that reaches callers and logs stays character for character the same. I keep the two explanatory comments in the first method unchanged too.

No other file should need to change. The name is a local in these two methods and is never exposed. A whole-solution build is enough to confirm nothing else used it, and a text search for `bolalo` afterwards should find nothing in this file.

Because behaviour must not change, existing tests should pass untouched. If coverage is missing, a useful test would pin the exact outputs. For the throwing method, a non-successful response should produce an exception whose message contains the fixed line and `ErrorCode: ErrorMessage`. A simulated `FaultException` should produce a wrapper whose `InnerException` is the original fault and whose message contains the Action, Code and Message lines, the separator, and a serialized request with the password masked. For the second method, the same inputs should put the same text into `komunikaty` without throwing.